The main window's tests cover licence refusal at start, mandates and the Addison import, but nothing runs a DATEV import through the main window. A DATEV import could break there, reading through the export program, transforming into debtors and not-sellable items, or showing the status dialog, and no test would notice. I want a main-window test that imports a DATEV mandate's data and checks the result. Separately, each test class sets the German culture its own way. Every test built on the test environment should get that culture without repeating it.

Today MainTests implements IDisposable only to switch the thread to de-DE for dates such as "01.01.1900" and to restore it afterwards. FormsTests repeats the same code. ResourceTests wraps its body in a Try/Finally, and the DATEV import tests use an InGerman helper. All of them also create a TestEnvironment. So I move the culture switch into TestEnvironment: its constructor remembers the old culture and sets de-DE, and Dispose restores it. The per-class copies then go away, including MainTests' constructor, Dispose and the Implements line. One edge case is that the culture is restored in Dispose before the data folder is deleted. That order is harmless. Tests that don't use TestEnvironment probably don't need German parsing, but that still needs a look.

For the new DATEV test I don't want to duplicate the DATEV mandate setup. I split NewDatevSession: a Friend shared WriteDatevData makes an existing session a DATEV mandate and writes its export files. OPInRange and DebtorInRange become Friend so MainTests can reuse them. MainTests creates the mandate through Main.NewMandate rather than Converter.CreateMandate, so the main window's own state is set up, and then writes the data into Main.Converter.Session.

The test should pin down several things. Main.Import returns True. The single tabDatevOP row has RGNr "R1". The single debtor is "Muster GmbH". The same invoice lands in tabNotSellableDatevOPs. The only dialog recorded is dlgDataStatus. It then calls CloseProgram, as the other main-window tests do.